Several methods in the statistics loading code store a result in a local variable and then immediately return that variable. The code analyzer flags this pattern, and it adds noise to the code. These methods should return the expression directly, with their behavior unchanged.

Two methods in this statistics class follow the same pattern. The task-loading method computes filteredUserTasks from a ternary that filters allUserTasks by statisticsFilterSettings.TaskPriorities when any are set, and then returns it. LoadRecommendationLogCollection assigns the result of LoadRecommendationLogs(user, recommendationLogsFilter) to recommendationLogs and returns it. In both, the local is never read again before the return, so it carries no information. I am returning the ternary and the call directly. The "// load" and "// prepare" comments stay because they still describe the steps.

The same cleanup applies to other application-layer files: the payments, POS materials, plugins, sales folder and operation log code, plus another statistics file. Where I inline an await, it keeps its ConfigureAwait(false). Using blocks still dispose after the awaited value is produced, and evaluation order is unchanged. Since nothing should change at runtime, the existing tests should pass as they are. At most, one check is worth having: filtering by priority returns only matching tasks, and with no priorities set the unfiltered list comes back.